The POS write gate subscribes to a shell's PIN pad and register state every time a shell is attached, but it never lets go of the old ones. After a second shell takes over, the earlier shell's lock or register changes can still overwrite the gate. Only the latest shell should drive the gate, and the old shells' models should not be kept alive by it.

Today PosWriteGate.Attach adds anonymous lambdas to op.Pad.Changed and register.Screen.Changed. Each one recomputes Current from that shell's op.IsLocked and its register's screen state. Nothing ever removes these handlers, so every shell attached during the process keeps firing Update. The static Current then reflects whichever shell raised an event most recently, not the shell now in charge. The static event chain also probably keeps the old operator and register models reachable.

My fix is to hold the two handlers in typed locals, an Action<PinPadUiState> and an Action<PosRegisterScreen>, so they can be unsubscribed later. I keep a single static detach action that removes them, and call it at the start of the next Attach. I prefer that to tracking the previous op and register objects, because the closure already captures exactly what needs removing. A first Attach with nothing to detach must still work. A test should attach two shells, change the first shell's lock or register state, and check that Current does not move. It should also check that the second shell still updates Current.